In arcade play, the first level's throws do not line up with the hoop reliably. A flick from the near zone can score from some spawn spots and miss from others, depending on where the ball randomly appears. That makes the game feel unfair and makes the drag-to-throw behaviour impossible to check in tests. On the first level, a medium drag from any near spot should score. A short drag should fall clearly short of the hoop, and a long one should hit the board. The combo text should stay above the hoop.

The scene builder puts the hoop ("ClassicTarget") at z 6.5 and y 3.05, with the combo text at the same z and y 4.2. The near zone is centred at (0, 1.9, 2.5), and its other two vectors sit at x −1.2 and +1.2 with z 2.6. These probably bound the area RandomSpawn picks from. A spot 1.2 to the side sends a straight flick well off the rim line, so whether a given drag length scores depends on luck. The spawn area is too wide for the flick's fixed power curve.

I could retune the flick force or the power-bar mapping. That code is shared with the mid and far zones, though, so changing it would shift every level. It is better to tighten the near zone to x ±0.5 with z from 2.2 to 2.8, which keeps a little variety in both directions. I also push the hoop back to z 6.6 so a medium drag carries to the rim from anywhere in that band. The combo text has to move to 6.6 as well, or it drifts off the hoop. The score object is a child of the hoop and the shake is a component on the hoop itself, so they follow it on their own. The mid and far zones stay as they are. The backboard and its glow position probably need a look to confirm they still sit behind the moved rim.

The test should pin down three things from a near spot. A short drag lands before the hoop's z when the ball falls back to hoop height. A medium drag adds to the arcade score. A long drag plays the board-hit sound. It should also check that a too-long or too-short bad drag throws nothing and leaves the ball kinematic, and that the hoop still shakes after a direct score.